A host that uses DataAccessRuntime has no way to shape how ACL fields get stamped on writes. For example, it cannot add extra roles allowed to read every inserted document, such as an auditor role. The AclStampingOptions a host could pass to AclStampingService directly never reach the service that the runtime builds. A second problem: the clock the host supplies to the runtime reaches the gateway, control plane and policy cache, but not the per-tenant Mongo policy stores. The runtime should accept the host's stamping options and use the host's clock everywhere.

Today the DataAccessRuntime constructor builds AclStampingService from aclSettings, persons and the host clock. It passes the clock as a named argument and leaves the stamping options unset, so the service always runs with its defaults. A host that wants, say, extra read roles through an ExtrasProvider has no path to get them into the runtime. The same constructor passes the clock to CachingPolicySnapshotProvider, AuthorizedExecutor, ServiceAccess and ControlPlane. But TenantPolicyLoader creates each MongoPolicyStore from the tenant database alone, so those stores probably fall back to their own default clock. That means time inside the policy store can drift from the host's clock, which is most visible in tests that use a fake clock.

For stamping, I'll add an optional AclStampingOptions parameter at the end of the constructor, after clock, with a default of null. Putting it last keeps existing positional and named callers compiling. I'll pass it straight through to AclStampingService in its positional slot. I don't want to build a default options object here, because the service presumably already handles null the same way it does now. An alternative would be to let hosts swap in their own AclStampingService, but that means exposing more of the wiring. The runtime's stated design is to take what belongs to the host and build the rest itself, so an options object fits better. I'll update the class summary to list the stamping options as one of the host's inputs.

For the clock, TenantPolicyLoader will take an IClock and keep it in a field. Each lazily created MongoPolicyStore will then get a MongoPolicyStoreOptions with Clock set. The constructor's clock parameter is nullable, and I pass it through as is. I still need to check how MongoPolicyStoreOptions treats a null Clock, and whether the other calls that receive it already resolve null earlier. Stores are cached per tenant in the ConcurrentDictionary, so each tenant keeps a single store, built with that clock.

The test fixture GatewayFixture needs to take an optional stamping argument and forward it by name. A write test should create the fixture with an ExtrasProvider that returns ExtraRolesAllowedToRead containing "auditor". It should then grant access, insert one order, and assert that the stored RolesAllowedToRead holds both "auditor" and the fixture role. The roles should be sorted before comparing, so the check doesn't depend on stamping order. That test shows the options actually reach the service inside the runtime. The existing insert tests, which build the fixture without options, should still pass unchanged.